Test suites that live in different namespaces, such as Lobby, Modes, OldGui and UGui, each reach into their own per-area helper (LobbyData, ModesData) to load scripts and game data, read or set private fields, and find the repo root. Tests outside the Lobby folder borrow the Lobby helper. There should be one shared test-data helper that every suite uses, so new tests have an obvious place to go.

Right now the localized-text test loads its XML through LobbyData.UseScript. The same helper also serves Forget, UseGameData, Set, Get and Element across many Lobby tests. The OldGui and UGui tests call LobbyData.RepoRoot just to build a resources path. The Modes reward test has its own ModesData.UseScript that probably does the same job. Having two helpers with overlapping members, plus cross-area borrowing, means duplication and names that mislead. I'm moving to a single TestData with the same member names. That way every call site only changes the class name and no test logic changes.

Keeping the signatures unchanged means the script strings, such as the duplicate HELLO key rows here, behave exactly as before. The assertions should still pass untouched. Other call sites also need updating, and the old helpers probably have to be removed or merged so nothing still points at them. The existing tests already cover the behavior, so running the whole suite after the rename is enough of a check.